The quadratic easing functions EaseInQuad and EaseOutQuad in the Easing class are cluttered with a temporary variable that shadows the normalized time parameter. The math is correct, but the indirection makes them harder to read. They should be tidied to match the plain Penner-style form without changing the results.

Right now EaseInQuad and EaseOutQuad each compute t/d into a local t_tmp, assign it back to t, and then use t_tmp and t together in the return expression, as in c*t_tmp*t + b and -c*t_tmp*(t-2) + b. After the assignment both names hold the same value, so the results are correct. But a reader has to notice the reassignment to see that t_tmp*t really is a square. The need is purely readability. Dividing t by d in place and using only t removes the redundant local and makes each formula read exactly like its comment: c*u^2 + b, and c*(2u - u^2) + b.

The parameter is a float passed by value, so reassigning it has no effect on callers. The arithmetic is unchanged. The case d = 0 behaves as it did before, since the same division happens either way. Nothing else should need to change. A test should pin the values given in the comments: with c=10 and d=1, t=0.5 yields 2.5 for EaseInQuad and 7.5 for EaseOutQuad, plus the endpoints t=0 returning b and t=d returning b+c.